The Npc_proactive_actions wrapper in the DAO namespace still names its base layer's nested types by full global paths: global::DAOData.Npc_proactive_actions.Fields and global::DAOData.Npc_proactive_actions.ConcurrencyOptions. Sibling wrappers are dropping their DAOData aliases and path-qualified names, so this class is now the odd one out. That ties it to one fixed place for the base types. It should refer to its field list and concurrency types by plain names, so it keeps building and behaving the same as the data layer is reorganized.

Today the id-and-fields constructor takes a List<global::DAOData.Npc_proactive_actions.Fields>. The four concurrency constructors each cast their ConcurrencyOptions argument to global::DAOData.Npc_proactive_actions.ConcurrencyOptions before passing it to base. The global:: prefix pins these names to a top-level DAOData namespace. Related wrappers such as Talent_tree_owned, Narrativa_pasos and Music_song_price_data are moving to unqualified Fields and ConcurrencyOptions, and some files are losing their DAOData using-aliases. So I want this class to follow the same pattern rather than add another alias to keep the long paths working. I'll write List<Fields> in both fields-taking constructors and cast to plain ConcurrencyOptions in all four concurrency constructors.

The catch is name lookup. Fields should still resolve to the nested type inherited from the base class, since this class doesn't declare its own. ConcurrencyOptions is different: this class declares its own nested enum with the new modifier. So the plain cast now resolves to that local enum and not to the base's type. I need to check that this still compiles and that the base constructors accept what they get. If they don't, either the base's parameter types change with it or the local enum needs another look. The enum member values must keep lining up too, because the cast is by number. A build is the main test. Beyond that, I'd construct instances through each concurrency constructor and confirm that Ignore and Strict still reach the base as intended.